Removing malicious Chrome extensions always reports success, even when cleaning an extension still fails after the retries. Callers are told the job worked when it did not. The result should be true only when every requested extension is removed. Edge has the same problem.

Right now the public method kills Chrome and runs `RemoveExtension` over each id with `ForEach`. It then returns true no matter what. `RemoveExtension` returns void. Its work is wrapped in `Retryer.Retry`, and the failure callback only sends a `TrackError` to AppCenter, so a failed cleanup is never passed back to the caller. I'll make `RemoveExtension` return a bool. It starts a local flag at true, clears the flag inside the failure callback, and returns the flag once `Retry` finishes. This relies on the callback running synchronously within `Retry`, which I still need to confirm, but it is probably true.

In the caller, I'll call `ToList()` on the `Select` result before `All`. Without that, `All` stops at the first false and the remaining extensions are never attempted. Every extension should still get its cleanup attempt. Edge's removal gets the same treatment. A test should make one removal fail and check two things: the overall result is false, and the other extensions were still processed.